The rewards service can close the souvenirs (collectibles) screen but offers no matching way to open it on a location's collection. Callers need to open it, choose whether gift-box purchase buttons appear, be told when the screen is up, and be told once when it is next dismissed. A second open while the screen is already showing must not stack another copy.

Right now the service has `CloseCollectiblesScreen`, which returns early when `CollectibleScrollVC` is null. It also has a `CollectibleScrollViewDismissed` event and `UpdateCollectiblesScreenButtons`. Nothing opens the screen, so I'm adding the opener next to the close. When `CollectibleScrollVC` already exists, I won't instantiate a second controller. I'll refresh its gift-box buttons and run the transition callback at once through `CoEx.SafeCall`. Otherwise I instantiate `CollectibleScrollViewController`, init it with the location, the button flag and a close action that routes to `CloseCollectiblesScreen`, and transition to it through `ViewManager`, passing the completion callback along.

For the dismissal notice I considered storing a callback field. A self-removing handler on `CollectibleScrollViewDismissed` is simpler: it fires once and detaches, and it supports several callers. It also has to be subscribed on the already-open path, so it goes in before the early return. One edge case: `location` is ignored when the screen is already open. I'll note that in the doc comment. Tests should check that the dismissal callback fires exactly once over two closes, and that a second open runs its callback at once without creating a new controller.